Some code calls ToString() twice in a row on a value that is already a string, for example when taking the date for a voucher header. This is redundant noise that makes the code harder to read. The goal is to clean up these calls without changing behaviour.

When a consignment receipt has no existing voucher, the code passes the row's "date" value to CreateTitr. It builds that value by calling ToString(), then ToString() again, then Substring(0, 11). The second ToString() on a string just returns the same string, so it does nothing. The same pattern shows up in the value-added purchase voucher code, and a drop handler reads textBox1.Text.ToString(), a single redundant call on a value that is already a string. I want to drop the extra call in each of these places, so that one conversion remains on the date values and none remains on textBox1.Text.

This should not change behaviour. Substring(0, 11) still runs on the same string, so a date shorter than 11 characters throws exactly as it does today. I am deliberately not touching that length assumption here. A test only needs to confirm that the same titr date is produced for a normal row and that the drop still inserts a space after a non-space character.